Replace the magic-number casts for component types in this developer view with the named enum members. The primary desired type mask is a raw 4194304, and variables are created with CompType cast from 31. Readers can't tell which type is meant, and a renumbered enum would silently break it.

Today PrimaryDesiredTypes is built by casting the literal 4194304 to CompMask. When the named component doesn't exist, it is created through _repositoryHelper.CreateVariable with (CompType)31. Both values stand for the variable-list type, which I infer from the surrounding variable-creation logic. Nothing in the code says so. The enums already carry named members, CompMask.M_VARIABLE_LIST and CompType.variableListType, so I use those. I'm assuming they hold the same numeric values as the literals, and I still need to check that in the enum definitions. If they don't match, this turns into a behaviour change rather than a readability cleanup.

SecondaryAllowedTypes is also a raw cast, of 7199. That is a combination of flags, not a single member, and the comment requires both masks to remain valid CompMask bit sets. So I leave it alone rather than guess at the decomposition. The lookup that ORs the two masks together keeps working as before. A test should check that a newly created component has the variable-list CompType, and that the lookup still accepts variable lists while yielding null for disallowed types.